An atomic replace whose final step fails, moving the source onto the target, can leave the target missing, with the previous contents stranded in an alternate helper file. Recovery does not fix this either: if only an alternate file is left and no temp file, it restores nothing. A failed replace should leave the original target in place. Recovery from a crash in that window should bring the target back. A replace that did complete should not be reported as failed.

Before the final step, ReplaceFileAtomic has already moved the existing target aside into the alt file. It then calls File.Move from the source to the target. If that move throws, the outer catch returns false, but the target is gone and the old data sits only in the alt file. A second problem comes after a successful move: if File.Delete of the alt file throws, the same catch reports false for a replace that actually happened. The recovery code in MetaAtomicFileWriteAndRecover only handles an alt file together with exactly one temp file. An alt file on its own is left alone, and the target stays missing.

My fix is to wrap only the source-to-target move. If it fails and the alt file exists, I move the alt file back to the target and rethrow, so the existing catch still returns false. I prefer this to a broad rollback in the outer catch, because this is the one point where I know the alt file holds the previous target. For the cleanup I want a delete that doesn't fail the call. DeleteAtomicHelperFiles for AtomicFileType.AltFile probably tolerates a locked file, and a leftover alt file can be cleaned up later. In recovery I add a branch: alt files exist and there are zero temp files, so the first alt file is moved to the target.

For tests, I want a source that passes the up-front checks but whose move fails once the target has moved aside. Using "data.xml" as both source and target does this, because the source vanishes when the target is renamed. The test should confirm the target keeps "old" and is the only file left. For recovery, a lone Data.Alt file must be restored and must leave no helper files behind.